Loading an FSS repository package source fetches its stored data and then serializes and deserializes it through JSON just to get a typed object. That round trip is wasteful and fragile. The handler should obtain a typed FssRepositoryPackageSource directly from the package source repository, still giving null when nothing is stored.

GetPackageSource currently awaits _packageSourceRepository.GetPackageSourceData and then converts the untyped result by serializing it with JsonSerializerHelper and deserializing it straight back into FssRepositoryPackageSource. It returns null when the data is null. Every call pays for two JSON passes, and how well the data maps onto the type depends on the helper's serializer settings. I want the repository to hand back the right type itself. Its GetPackageSourceParams method takes the public id and a target Type, so I pass typeof(FssRepositoryPackageSource) and cast the awaited result. With that, the JsonSerialization using directive is no longer needed.

I am assuming GetPackageSourceParams returns null for a missing source, because a plain cast of null stays null. That keeps the old null behaviour, but I still need to check how it handles an id it doesn't know and whether it really builds an object of the type requested. If it returned some other type, the cast would throw. A test should cover two cases: an existing id yields a populated FssRepositoryPackageSource with the expected fields, and an unknown id yields null.